The effects test suite covers only part of the game's visual and animation behaviour. The projectile trail that arcs over tile heights, the terrain click marker, model quality tiers, the small animation controllers, the player portrait command buffer and the curve exporters to Lua config tables have no tests, so a regression in any of them goes unnoticed. Please add tests that pin down what these components do in the headless game harness. Each test world should also begin in a state that has already run one frame, so that per-frame systems are live when a test starts.

Right now the test World sets Time.captureDeltaTime to dt and does nothing more. No frame has run when a test starts building objects. That is a problem for components that hold frame-driven state, such as the projectile that checks hits and the trail that follows a few frames behind. In a fresh world the first step would also be the step that starts everything up, and the expected positions would then be off by one. I'll have the World constructor call game.Step() once, so every test starts after one frame has settled. Existing tests step relative to the current state, so they are probably unaffected, but I still need to run the whole suite to be sure. The alternative is to boot inside each new test, which repeats the same code and is easy to forget.

For the projectile, WenDiNiLine.InitEffect takes a height, a target, a flag and a hit callback. I'll give it a row of tiles with heights in hundredths, where the second tile is raised to 100. The shot should move a constant 0.25 in x per step. Once it is over a tile it must never go below that tile's height, and it should climb above the raised tile. The trail object should sit exactly where the shot was two frames earlier. The callback should fire once x reaches 3. I need a small helper that builds SceneTileData from one row of heights.

ScreenTerrrinEffect takes the name as the code spells it, odd though it is. Its InitEffect(2, 0, origin) over a 4-by-1 tile map should build a 4-by-4 vertex grid from (-1,0,-1) to (2,0,2), with 54 triangle indices that start 0,4,5,5,1,0. It should also set _Offset and _MapSize on the material. The test then checks that the curve-driven property moves through the easing at half duration and ends at 1.

ModelGraphicQuality.SetQuality should turn the high and mid lists on and off. At tier 1 it should trim each culled renderer to two materials, and at tier 0 to one. The animation controllers need fixtures of their own. AnimaCtr should set the speed of "Take 001". AnimationSpeedTest should give every child its group speed, except where a per-animation config overrides it. NpcWingAnimator should fire "idle". NpcAnimatorControl should set a random trigger from 0 to 2 when a clip ends, and re-enable particle i when an event arrives. I'll use a small OnEnable counter for that, and an index of 5 with a single particle should still count, so an out-of-range index probably wraps. Helper01AnimCtr should move the pet near a point 2 units above the player within 60 steps.

Testing RoleHeadBuffer means booting Lua and setting Main.Major. After two Update calls it should record a render target the width of the screen. It should clear to Color.clear, then issue one view-projection set and one draw per renderer, using the head shader. These assertions depend on the fake CommandBuffer keeping its commands as strings, so I need to check that the harness supports that.

For the curve exporters, a second export at the same position has to replace that row in place and not add a new one. A new position adds a row. The file keeps its header and its "return cfg_YouHun" footer, with points sampled evenly along the curve. CurveDrawLineExporter.ExportPath writes a pathId row with lengths and Vector3 entries. These tests write under Application.dataPath, so the target directory has to be created first.